The null kernel parameter keeps its own copy of every read method (GetInt, GetFloat, GetTexture, GetIntArray, GetMetadata and the rest), duplicating what the material's null parameter already returns. The two can drift apart. Reading a null kernel parameter should behave exactly like reading the material's null parameter, with a single definition of those defaults.

Today NullKernelParameter implements IKernelParameter and IMaterialParameter directly. It has NoInlining setters and its own stub getters that return zero, default(Matrix4), null or empty arrays. The material's NullMaterialParameter probably holds the same defaults, so any change on one side silently splits the behaviour. I'll make NullKernelParameter derive from Material.NullMaterialParameter, keep only the kernel-specific setters, and drop the duplicated getters. The interface members then bind to the inherited public methods. Copying or regenerating the stubs would only keep the duplication. A shared helper would be more machinery than needed, since the material class is already stateless and meant to serve every caller.

For this to compile, NullMaterialParameter has to go from private to internal in the material code. NullKernelParameter still declares its own IsValid and IsGlobal with NoInlining getters, and those hide the base's properties. I need to check which values callers actually see through each interface. A test should read every getter on the kernel's null parameter and compare it with the material's null parameter, checking that the array getters return empty arrays rather than null.